Editing an absence can go wrong silently. If I stretch an existing vacation so that it runs into another absence the employee already has, the update is refused, but saving still reports success as if it went through. Worse, if I change an absence to a different kind and the new version cannot be saved because of such an overlap, the original absence disappears, so the employee is left with nothing registered. A refused update must be reported as not saved, and a kind change that fails must leave the original absence exactly as it was.

There are two paths to fix. SaveAbsence, when given a non-zero id, updates that absence, and a caller treats a non-zero result as success. When the new range overlaps another event (here an unpaid leave on days three and four, with the edit stretching Monday to day four), the events layer refuses the change, yet SaveAbsence probably still returns the id it was given, so the refusal looks like a save. It should return 0. The second path is UpdateEvent.UpdateEventsList. A kind change cannot simply rewrite the definition of an existing instance, so it is probably done by removing the old event and creating a new one with the new definition. If the removal runs first and the creation is then refused for the overlap, the old absence is already gone.

For the kind change, I could put the old event back after a failure, but that would give it a new instance id and lose whatever the old instance carried. It is better to make sure the new event can be saved before the old one is touched, and to remove the old one only once that is certain. The overlap check has to ignore the old event itself, since the new range covers the old one's days. A plain same-kind date change must still work when nothing else is in the way.

I'll add two tests to the absence tests. The first saves a vacation, adds an unpaid leave two days later, then calls SaveAbsence with the overlapping range and the saved id, and expects 0. The second creates an event with definition 2997, adds the unpaid leave, builds an UpdateEvent that changes the kind to "Urlop okolicznościowy" over the overlapping range, and expects UpdateEventsList to return false while an event with definition 2997 and its original dates still exists. The tests need the interfaces namespace under Absence.Registration.Models for UpdateEvent.